The sales opportunity change form presents itself as the service record form: module number 3031 and caption "服务记录单". Print preview therefore offers the wrong bill's templates. It should identify as 4002, "销售机会变更", and a picked template should print with this form's data.

The form's ModName is "3031" and its ModCaption is "服务记录单". Both were probably carried over from the service record form. The comment on ModName says it goes to the template picker as the bill name when print preview opens. As a result, this bill lists and opens service record templates. The fix is to set ModName to "4002" and ModCaption to "销售机会变更", so the picker and any caption use read this bill's identity.

Once a template is chosen, the form also needs one place that builds a fresh GridppReport, loads the file, and attaches ReportBeforePostRecord and ReportFetchRecordByDataTable. The sibling bill forms get the same small private helper, which keeps the print paths consistent. I still need to confirm that the preview and print code call the helper and that both handlers exist on this form. A test should check that preview asks for 4002 templates and that the loaded report fetches this bill's rows.